Two spots in this window's code carry casts that do nothing. One is a lookup of the array buttons that casts the found element twice. The other is a cell-size calculation that casts the LED canvas to its own type. I want these tidied so the code reads plainly, with no change in behaviour.

In the loop over i from 0 to 6, each "But_Array_" element is fetched with FindName and then both hard-cast with (Button) and run through "as Button". The "as" can never do anything after the hard cast: a wrong type would already have thrown, and null passes straight through the cast. I keep the single explicit cast. That leaves the existing null check on but_array meaningful for a missing name, and a wrong type still throws as it does now. Switching to "as" alone would quietly turn a type mismatch into a skipped button, which is a behaviour change I don't want.

In the cell-sizing code, Array_led_Canvas is probably already declared as a Canvas, so casting it to Canvas before reading ActualWidth is noise. I'll confirm its declared type so that dropping the cast still compiles. With the cast gone, x1 and y1 are still ActualWidth divided by cols. Cells still come out zero-sized before layout, and the behaviour is otherwise unchanged.